When a player triggers the air-strike special, it grants one artillery charge and opens the aiming range. If the player then leaves the level without firing, the account keeps that extra charge when the remaining stock is saved. The special should not add a permanent charge to the player's saved artillery count. Only charges the player actually owns should persist.

Right now the ship-ability branch for the air strike does `artillertyAmount += 1` and starts aiming artillery. The comment says UseAbility's stock check then passes and uses up that shot. When the strike is fired, `artillertyAmount--` brings the count back. But if the component is disabled before firing, for example when the player leaves for the main menu, the disable path writes `artillertyAmount` straight into `Account.instance.AbilityData.ArtilleryAmount`. The free shot is then saved as a real charge.

I'll track the pending grant with a bool, `AirStrikeNotFired`, in the same style as the existing `ShipAbilityNotFired`. It is set when the special grants the shot and cleared in the artillery-fire branch. On save, I subtract one while it is still set. Decrementing `artillertyAmount` in place on disable would also work, but only the saved value matters here, and adjusting just the write leaves in-memory state alone. One edge case: if the player fires an owned charge while the granted one is pending, the flag still clears. That probably still saves the right net total, because only one charge came from the grant either way. A test should trigger the air strike, leave without firing, and check that the saved artillery amount is unchanged. A second test should check that firing normally still saves one fewer.